The quest test ends once the battle starts. Nothing drives the board during the battle, so the fight itself, the win result and the stage progress's follow-up (including the end-game request) go untested. I want the boot helpers to let a test play the battle by dragging between board panels, the way a player does.

The boot helpers already cover tapping a path, typing into an input and waiting a set number of frames. Tapping a single object does not fit the board, though. The board's panels are 3D objects seen by a camera, and a move is a drag from one panel to another. So I am adding a drag helper next to the tap helper, in the same shape. It waits up to 3000 for both paths to exist through TextScreen.Find, then calls TextScreen.Drag with the two found objects, then runs 30 frames so the game can react. TextScreen.Drag seemingly reports whether some camera sees the objects; I still need to check that this is how its return value works. If it returns false, the assert message should say that no camera sees either path, so a missing camera is not mistaken for a missing object.

Each assertion names both paths, so a failure points at the right end of the drag. The quest test will then drag the hero panel by panel until the battle is finished. It should pin down that the hero ends on the target panel after each turn, that the result is WIN, and that quest/endGame is sent with battle_id=1.